Random rooms currently give the player a save point on their start shelf, right where the room begins, so respawning there is nearly free. A random room's first save should instead be its first marked stop, further in. Fixed rooms, including the finish room, should keep their start-shelf save point unchanged.

Today `Room` always places a "StartShelf" solid under the spawn x whenever stops are non-null, and it always adds a "SavePoint" at that x and `Top` to the `saves` list. After that it walks the stop string and adds more. The random-room loop over `RandomRoomsStops` calls `Room` with `finish` false, so every random room gets that start save. The shelf itself has to stay because it is the landing spot under the spawn. Only the save point should go, and only for random rooms.

I will add an optional `startSave` parameter that defaults to true. That way every existing caller keeps its behaviour without edits, and only the random-room loop passes false. I prefer this to removing the first entry of `saves` afterwards, because that would depend on list order. The empty room with null stops builds neither shelf nor save, so it is unaffected either way. Code that reads the saves, or assumes index 0 sits at the room start, probably needs a look, since a random room's first save now sits at a stop. A test should check that a random room's first save lies past the start shelf while other rooms still begin with a start save.